The test helpers that put strings into the fixed-size name buffers of the configuration records, and read them back, call `Module1.xdr` and `Module1.xdu`. The names say nothing about what the calls do, so anyone reading or writing these tests has to look up the helpers to learn that one writes a .NET string into a char buffer and the other reads one out. These two helpers should have names that say what they do, and the tests should use them. The tests should keep exercising exactly the same behaviour.

The tests build configuration records such as circuits, modules, output and input channels, tyre pressures, wiper controls, backlight zones and gensets. Each record has a fixed-size name field, handled through raw pointers. To fill a name, the tests call `Module1.xdr(name, buffer, 32u)`. Some callers keep its return value as a length, for example `nameLength = (byte)Module1.xdr(...)`. To check a name after a dialog or form has changed it, the tests call `Module1.xdu(buffer, 32u)` and compare the result to an expected string. Neither name tells the reader that these copy text into and out of a 32-unit char buffer. In tests that sit next to other short, unclear helpers like `ooe`, `lpo` and `pej`, that makes the intent hard to follow.

What I want is a readable pair: `WriteChars` for the string-to-buffer direction and `ReadChars` for the reverse. That is the one name users of `Module1` must call these by. I am choosing a plain rename over a thin wrapper left beside the old names. Two names for the same thing would let the test files drift, with some using `xdr` and some `WriteChars`, and the point is to remove the unclear spelling from the callers. The signatures stay exactly as they are: the same argument order, the same `32u` length argument, and the same return value. That way every call site changes only its identifier. Casts like `(sbyte)` and `(byte)` on the write result keep working untouched.

Edge cases are about keeping behaviour, not adding it. Some callers pass an offset pointer rather than a named field, such as `(sbyte*)&output + 1` and `(sbyte*)output + 1`. The rename must not change how the helper handles those addresses. I am also not touching `ooe`, `lpo`, `pej` or the other short names in this pass. Renaming them belongs in separate work, because each one needs its own check of what it actually does.

Beyond this test file, the same calls appear across several other test classes: the backlight zone, output dialog, logic block/circuit, and genset tests. Each needs the same substitution. The definitions in `Module1` need renaming too, along with any non-test callers of `xdr` and `xdu`, which I still need to search for across the project. A leftover reference would simply fail to compile, so the build will catch anything I miss. A search for the old names afterwards is a cheap extra check.

For tests, no new assertions are needed, because the existing ones already pin the behaviour down. For example, they check that "Saloon", "Port wiper Park", "Front left", "Deck lights" and "Pump interlock" read back correctly after the forms modify the records. If `ReadChars` and `WriteChars` behave exactly as `xdu` and `xdr` did, those tests pass unchanged. That is the evidence that this is purely a naming change.